The court-filing code that builds the TJE web service request no longer compiles cleanly. Person, address and document structures, and the document type used to pick the signing certificate, are written with bare type names. Those names now resolve ambiguously, because the domain layer and the web service proxy both expose types such as tipoDocumento and TipoDocumento, and Visual Basic ignores case. The build needs to succeed again without changing behaviour: the same person, address, document and signature structures should go to the court, and the same certificate should sign them.

This class builds the payload for the TJE integration. MontarEstruturaPessoa returns a tipoPessoa with name, sex, parents and identity documents. MontarEstruturaEndereco returns an array of tipoEndereco: one address taken from the CDA XML when CarregarEnderecoXML finds one, otherwise every registered address from EnderecoServico.CarregarEnderecos. MontarEstruturaDocumentos and MontarEstruturaDocumentosPeticaoIntercorrente return arrays of tipoDocumento, and the petição version also nests linked documents. MontarAssinatura asks ParametroSAJServico.ObterCertificado for the certificate of TipoDocumento.Outro. All of these names are written bare, so the compiler resolves them through the file's imports.

The cause is Visual Basic's case-insensitive name lookup. The web service proxy has a class tipoDocumento. The domain has a TipoDocumento, whose member Outro is used here and which DocumentoProcessoServico takes as List(Of TipoDocumento). To VB these are the same identifier. When both namespaces are in scope, tipoDocumento in a declaration is ambiguous, and so is TipoDocumento.Outro in the certificate lookup. The person and address types are probably in the same position, with domain counterparts spelled differently only in case. Whatever brought the two namespaces together, the bare names in this file can no longer be resolved.

I could remove one of the imports, or add an import alias at the top of the file. Removing either import would break the many other bare references this class makes to both sides: Pessoa, Endereco, EnderecoCDAe and the domain services on one side, and tipoDocumentoIdentificacao, modalidadeDocumentoIdentificador and tipoAssinatura on the other. An alias is workable, but it adds a third name for a type a reader already knows. The narrowest fix is to qualify only the colliding names where they are used. That means WebServiceTJE.tipoPessoa, WebServiceTJE.tipoEndereco and WebServiceTJE.tipoDocumento in the return types, list types and object initializers, and Dominio.TipoDocumento.Outro in MontarAssinatura. Names that do not collide stay as they are.

I need to catch every occurrence, not only the return types. The List(Of ...) declarations, the New ... With initializers, and the inner ListaDocumentoVinculado with its oDocumentoVinculado inside the loop all need the prefix. If one is left bare, the build still fails, or worse, binds to the wrong type. The field names in the initializers do not change, including tipoDocumento1, which the proxy probably renamed to avoid clashing with its own class name. The certificate choice must also stay on the domain enum's Outro member, because every document XML is signed with that one certificate, whatever the document's own type.

This is a name-resolution fix, so behaviour should stay the same. The address precedence of XML over registered addresses stays. Identity documents are still added only when their number is non-empty. MontarEstruturaDocumentos still returns Nothing when there are no documents, and the default CNJ codes 58, 57 and 80 are unchanged. Existing quirks, such as the linked-document loader taking no arguments and so being called once per main document, are outside this change. Other files in the same namespace that use these bare names probably need the same check.

As for tests, the first check is that the project compiles. Beyond that, a useful test would build a person and a document through these methods and assert that the results are instances of the WebServiceTJE proxy types. It would also check that MontarAssinatura requests the certificate for Dominio.TipoDocumento.Outro. A small round-trip that serializes the built tipoDocumento array would confirm the proxy still accepts it.